The application quits right after the user closes the sign-in dialog at startup, before the main window ever appears. Closing that dialog should let startup continue so the main window can open. Without that, users cannot get into the tool at all.

In the startup path, CheckUserAuthorisation runs before MainWindow is created. It probably shows the sign-in dialog. WPF's default shutdown rule ends the application once its last window closes, and since the sign-in dialog is the first and only window at that point, closing it probably ends the application. So new MainWindow is never reached, or the window it builds is never shown.

I would switch ShutdownMode to OnExplicitShutdown just before CheckUserAuthorisation and set it to OnMainWindowClose right after MainWindow is assigned. That way the dialog can close without ending the app, and closing the main window still exits as users expect. I prefer this to reordering, because the comment says the main window has to be built after authorisation, once the user mode may have been lowered to Expert. There is an edge case: if authorisation throws, the mode stays explicit. The catch block needs a look to confirm it still exits. A test should pin down that the app stays alive after the sign-in dialog closes and exits when the main window closes.